The drag handlers for the thumb in this LogGrok control each copy the event's original source into a throwaway local just to switch on it. This is noise that makes the handlers harder to read. The handlers should stay the same in behaviour but read more directly.

In each of the three handlers registered in the constructor (DragStartedEvent, DragCompletedEvent and DragDeltaEvent), the code first assigns e.OriginalSource, or dragDeltaEventArgs.OriginalSource for the delta case, to a local named source. It then switches on that local, with a case for a Thumb named PART_Thumb. The local is used nowhere else, so it adds a line and a name without adding meaning. It is probably a leftover, or something an analyzer now flags.

I'll switch on the property directly in all three places. The Thumb pattern with its when-guard binds the variable it needs, so nothing later depends on source. OriginalSource is read exactly once either way, so behaviour is identical. The other case arms and the DragDeltaEventArgs cast stay untouched. There's no new behaviour for a test to pin down. The existing drag behaviour of PART_Thumb should just keep working, and a build with analyzers is enough to check it.